The startup code in the program's entry point, which picks a viewer from the file extension of the first argument, holds that extension in a vague variable called `s1`. The name should say what it holds, in the same Turkish used elsewhere. Launch behaviour, accepted extensions and the user message must stay exactly as they are.

Right now the code creates a `FileInfo` from `args[0]`, keeps it in a local called `file`, and copies its `Extension` into `s1`. The `file` local is not used again anywhere in this block. `s1` is then compared against ".xls", ".xlsx", ".XLS" and ".XLSX" to open `FormExcel`, and against ".pdf" and ".PDF" to open `FormPdf`. If nothing matches, the message box shows `s1` before `Application.Exit()`. I will replace both locals with one: `uzanti`, read straight off `new FileInfo(@args[0]).Extension`. That matches the message text, which already calls it "Uzantınız".

This is only a rename. I am deliberately leaving the matching as it is: comparisons stay exact, the mixed-case rejection that the comment describes stays, and the message string stays. A case-insensitive comparison would change which files are accepted, and this task should not do that. I still need to check that nothing later in the method uses `file` or `s1`. A quick check should confirm that ".xlsx" and ".PDF" open the right form, and that an unsupported extension such as ".Xlsx" still shows its extension in the message.